The test suite has two receivers for a second player's hub connection. One is a private chat receiver nested in the side-modes/social/jobs tests. The other is a shared one in Play that turns events into text. Chat tests should use one shared receiver that exposes the pushed chat messages and broadcasts as typed collections, so the duplicate can go.

Inside SideModesSocialJobsTests there is a sealed Receiver. It implements IGameHubReceiver and collects MessageResponse and BroadcastResponse objects in BlockingCollections, ignoring the other callbacks. Play.Receiver implements the same interface but flattens every event into a string queue read through Next(). These are two shapes for one job. The chat tests need the typed objects to assert on fields, so I'm making the shared Play.Receiver work the way the nested one does: public readonly Messages and Broadcasts collections, no-op OnLogin, OnLeave and OnBroadcastPrice, and sealed. Then I delete the nested class and have Other() return and construct Play.Receiver.

Any caller of Play.Receiver.Next() loses that method, so those call sites need checking and moving to Messages and Broadcasts. Login, leave and price events are no longer recorded at all, which is fine only if no test asserts on them. That should be confirmed. Other tests in the project are being trimmed at the same time. The existing chat tests should pass unchanged against the shared receiver: a message sent by one player arrives in the other's Messages, and broadcasts arrive in Broadcasts.